The mapping from action types to environment value types keys the external service entry on a bare cast, (ActionType)10000, which says nothing about what that action is. Anyone reading or maintaining the table cannot tell what it refers to. The entry should name the add-in action type it actually means, with the same behaviour as today.

The dictionary pairs an ActionType and a string (empty, or a lowercased GUID) with an EnvironmentValueType. Every entry uses a named enum member except the external service one, which casts the integer 10000. That works, but it hides the fact that this key means an add-in action told apart by its GUID. It also breaks if the underlying value ever changes. I want to use a named member, ActionType.AddIn. I'll need to check whether the enum already defines it. If not, I'll add it with the value 10000 so lookups still match the values the system already produces and stores.

I'm keeping the GUID string and its ToLower() call exactly as they are, because callers probably normalize the add-in id to lowercase before looking it up. Any other places in the project that cast 10000 to ActionType should probably switch to the named member too. A test should assert that looking up (ActionType.AddIn, lowercase GUID) still returns ExternalServiceUrl. It should also assert that AddIn's integer value is 10000.